The menu tests for Dysponowanie dokumentów and for Administrator INFRA's Dysponowanie ZrywanieAkcji only check that the disposal window opens. Nothing checks that an operator can write a document with it. We want a test that drives a whole session on a prepared plant and store. It should enter an issue and a receipt with a couple of lines each, and then confirm four things: the documents get their first numbers in the working month, the lines are stored, the store's cards record them as dispositions, and the lines' window shows the first line.

The current theory, TheEntryOpensTheDisposal, covers three entries: Dysponowanie dokumentów, Dysp.Rozch.na podst.przychodu and Administrator INFRA's Dysponowanie ZrywanieAkcji. It checks only two things. The first opened window must be Dysponowanie_dokumentow_PROG. Its P_Roz_Z_Przych flag must match a boolean parameter, which is true only for the receipt-based entry. That tells us the right form starts, but nothing about what the job writes.

I split the theory in two. The receipt-based entry keeps its opening check as a plain fact, asserting that issuesFromReceipt is true. The other two entries share a code path, so they move into a new theory that does a full run for each.

For that run I need a controlled database. I sign in, set the working month to 2031/3 and set DFenviVo in paremat to 20. I create the tables the job touches (szakl, smag, sdok, sdokm, sroas, sroasm, fenteren, fenrarix, dokoper, tran, stosy) and empty them. Then I build plant 7 and store 1, with kinds PZ and RW. Both kinds number from 1 in that store. I add one item group, MAT, and two items, A-1 and A-2, each with a card holding 100. The doc comment says the parameters' MetodyWyc is 0, meaning quantities only, so no prices come into it. That is a premise I should confirm in the parameters rather than set, since the test never writes MetodyWyc.

The operator's steps go inside MenuJob.Click's callback, which runs as a state machine over whichever window is settled. If the F3_F4_F5 adding window is open, it types the next item and quantity and clicks OK, or clicks Anuluj once the document's lines run out. If only the Asortymenty lines window is open, the callback records the current item and quantity from EditV_fenvivo and Edittabletran_Ilo_ilosc, then presses Esc. If only the header is open with its cursor on an Edit field, there are two cases. The first time, it types the symbol and text and clicks OK. Back from the lines, it closes the header. The given flag and clearing header.Tag are what tell those two visits apart. Each document runs as its own job, with a 60 timeout. Any unexpected message lands in seen, and Decide answers it with true.

There are some edge cases. The third line is cancelled with Anuluj, so only two lines per document should be written. The lines window is read once before Esc, so it should show the first line, A-1. The formatted quantity includes the decimal comma, as in "5,000". Each kind numbers on its own in that store, so the numbering should give 1 to both PZ and RW rather than 1 and 2.

I capture all results before asserting, then delete plant 7's rows from fenrarix, dokoper, tran, sdokm and stosy. That way a failed assertion does not leave rows behind for later tests.

The test should pin down these things. The dokoper headers must be PZ,1,2031,3 and RW,1,2031,3. The tran lines must carry LpDow 1 and 2 per document. The cards must keep IBZOO at 100 while IxvaRaP holds the receipt quantities (3 and 4) and IxvaRaR holds the issue quantities (5 and 2). The shown list must be "RW A-1 5,000" then "PZ A-1 3,000", and seen must be empty. No other code changes; the test relies on existing helpers.